The generated client proxy for the content service is inconsistent. Its partial declarations each repeat the class-level attributes, and two of them disagree on the SOAP binding namespace. The async wrappers for the newer public-content operations also have no completion events to raise. Callers should be able to subscribe to events such as DeleteAllPublicContentCompleted, ScrubAllPublicContentDmxCompleted and IsAnyPublicContentLockedCompleted. The proxy should build with one clear binding definition.

The proxy class ContentService is split across several partial files. Two of them each put the full attribute set on the class: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding named ContentServiceSoap, and XmlInclude for FileSystemEntryData. The two WebServiceBinding attributes name different namespaces. Which binding applies is then ambiguous at best, and repeated single-use attributes across partial declarations will not compile. This file also declares the completion events only up to ScrubAllPublicObjectDmxCompleted. The other partial already raises DeleteAllPublicContentCompleted and is gaining the ScrubAllPublicContentDmx methods, so those handlers need matching event members.

I will drop the attribute block from this declaration and from the other partial rather than pick one of them to keep. That way the class-level attributes live in exactly one place. I still need to check that some declaration of ContentService carries them, and that it carries the binding namespace the SOAP actions use. The other partial uses that same namespace in its action and request/response namespaces. Here I add the events for ClearAllPublicFileDmx, DeleteAllPublicContent, ScrubAllPublicContentDmx, ClearAllPublicContentDmx, GetAllPublicContentDmx, SetAllPublicContentDmx and IsAnyPublicContentLocked. Their delegate types belong in the separate delegates file alongside PingCompletedEventHandler and the others. I need to confirm every one of these delegates exists there. The indentation of the first new event is off, which is harmless but worth tidying.

A test should pin down three things. The assembly builds. Reflection finds exactly one WebServiceBinding on ContentService, with the expected namespace. Calling ScrubAllPublicContentDmxAsync against a stub raises ScrubAllPublicContentDmxCompleted with the supplied user state.